When a shop screen is destroyed, its billing callbacks stay registered in static events, so later purchases or a later run can call into dead handlers. Tests currently have to wipe that static state by hand. Destroyed handlers should leave nothing registered.

The ShopTests constructor resets two kinds of static state before each run. It nulls ShopPackageFunction's _packageInfo, which caches the prices and sales asked of the studio's server once per run. It also clears every non-public static field on OpenIABEventManager, because destroyed handlers leave billing callbacks behind. That second reset hides a real leak. In the game, a handler that subscribes and never unsubscribes keeps receiving events after its object is gone. I would rather fix the handlers than keep scrubbing the event manager from tests.

So I plan to make the handlers detach their callbacks when they are destroyed, probably in OnDestroy, mirroring where they subscribe. The code that does this still needs a look. Once that is in place, the constructor only needs to reset _packageInfo, which is legitimately per-run data. I'll drop the reflection loop and narrow the comment to say just that. A test should open and close the shop across runs, then check that no stale handler fires and that purchase callbacks reach only live handlers.